Translation helpers crash in situations that should be survivable. If a field links to a block whose ID is malformed, or whose content no longer exists, collecting blocks to translate throws instead of skipping that link. If there is no access token response, or the provider lookup returns nothing, building the API settings and fetching translation providers fail with null-reference errors instead of reaching the existing "could not get" logging. Also, when saving an asset status hits an error, the save is still attempted during cleanup. That can save twice or hide the first error. Asset status should be saved only when the update succeeds.

When block references are gathered, each regex match's first group goes straight into `new Guid(id)` and then `contentRepository.Get<IContent>`. A value that does not parse throws a format error. A content ID that parses but points at deleted or missing content makes `Get` throw. Either way the whole field, and probably the whole project preparation, aborts. The code just below already checks `item != null` before adding to `blocksToBeTranslated`, so I want both failures to produce a null item. `Guid.TryParse` combined with `contentRepository.TryGet` does this. I call `GetContentDataLastVersion` only when both succeed, so the existing null guard skips the bad link. I prefer this over a try/catch around the lookup because it doesn't catch unrelated failures.

In `UpdateAssetStatus` the save currently sits in the finally block whenever `projectAsset` is non-null. So it also runs after the deadlock catch for SQL error 1205 and after any other exception. That means a status can be written after a failed attempt, and a retry path would probably save a second time. A save that throws inside finally would also mask the original exception. I'll move `contentRepository.Save` into the try block, right after the status is chosen (Cancelled when the project Status is 8, otherwise `assetStatus`). The finally block keeps only its log line. The summary comment currently says the save is in the finally block, so it has to say try block instead.

In the two settings and provider methods, `accessTokenResponse.AccessToken` is read without a null check, so a failed token request crashes. Using `?.` lets the access token become null. The first method then stores null in `apiSetting.AuthProvider`. Whether its callers cope with a null AuthProvider still needs a look. Likewise `thetranslationProvider.Embedded.Providers` crashes even though the code right before it logs that the providers could not be fetched and keeps going. With `?.` all the way along, `result` becomes null and hits the existing "provides is null" log branch, which is clearly what was intended.

The edge cases are a matched ID that isn't a GUID, a valid GUID with no content behind it, and two links to the same block. The last is still deduplicated by the `Contains` check. On the status side, what matters is whether the save happens once on success and never after an exception.

Tests should pin down several things. Collecting blocks with a malformed or dangling link skips that link and keeps the valid ones. `UpdateAssetStatus` calls `Save` exactly once on success. When the lookup or status update throws, including the 1205 path, no save happens in cleanup. No save happens when no child asset matches. With a null token response or a null providers payload, the methods log and return rather than throwing.